The Combobox source carries bracketed tags in its comments, such as [Rx][C], [R//], [Rn], [R][C], [C] and [R][M]. These mean nothing to a reader and make the comments harder to follow. The component also hardcodes the path of the shared dropdown script module in its import, although other components load the same module. When that path changes, every copy has to be found and edited by hand. I want the comments to read as plain prose, with the explanations kept as they are. I also want the module location to come from one shared place, so the components that use it cannot drift apart.

The comments in Combobox currently end many of their sentences with bracketed markers: the header says "Combobox [Rx][C]", and there are notes like "[R//]", "[Rn]", "[R][C]", "[C]" and "[R][M]". It is unclear what they stand for, and nothing in the file explains them. The prose around them already says what matters, for example that the arrow keeps the keyboard, that a disabled box neither opens nor takes focus, and that closed fields open on the arrows. So I will strip the markers and leave the wording otherwise untouched. The code those comments describe stays exactly the same, including the Disabled and Options.Count checks in ToggleAsync and OpenEvery, and the ArrowDown/ArrowUp handling in PressAsync.

The other part is the import in OnAfterRenderAsync. It spells out "./_content/Jalronor.Sdk.Ui/Primitives/Inputs/Dropdown.razor.js" as a literal. Dropdown and ToolbarDropdown import that same literal, so the path is copied in at least three places. I will point all of them at a single constant, OptionList.TheModule. That follows a pattern the project already uses elsewhere: FloatingToolWindow imports TheModule, Alert can reference Dialog.TheModule, and CodeComparison can reference CodeEditor.TheModule. I put the constant on OptionList rather than Dropdown because the module serves the list behaviour shared by all three dropdown-like components, not Dropdown alone. I still need to confirm that OptionList holds the constant with the same string value. If the value changed, the import would fail at runtime with no compile error.

The ordering in OnAfterRenderAsync stays the same. On first render the module is imported and then "keep" is called with _input, and later renders continue to the tooltip-following logic. Only the argument to the import changes. The same cleanup sweep probably touches neighbouring files with vague short names, such as x in Dropdown's DescribedBy, x in FloatingToolWindow's bounds style, and on and ol in TextDiff. Those are renames only and change no behaviour.

Comment edits need no test. For the module path, a worthwhile check is that the constant resolves to the file the components actually load, for instance by asserting that the JS interop mock receives the import call with OptionList.TheModule when Combobox first renders. The same check applies to Dropdown and ToolbarDropdown, so a future move of the script breaks all of them together rather than only one.